Two spots in this code carry needless noise: a fragment-joining loop converts each value to text explicitly before appending it, and the hashing loop uses an oddly named index plus an extra cast. Tidy both so they read plainly, with results unchanged.

When the fragments are joined, null slots are already skipped before the append. So string concatenation will turn each remaining value into text on its own, and the explicit ToString call adds nothing. It would only matter for nulls, and those never reach it. Dropping it keeps the join identical, including the gap-closing behaviour the comment describes, where fragments at 0 and 2 become their concatenation.

In the hashing routine, the loop walks the characters of value but calls its index request. That name is misleading, so I'll use i. Each character is cast to int before being added to the long hash. If value is a string, which is probably the case, a char widens to long implicitly to the same numeric value, so the cast can go. A test should pin the hash for a few fixed key/value pairs, and the joined record for sparse fragment arrays, both before and after.